The KDS board code in the desktop operational repository still checks order lines against a Queued line status. That status no longer matches the shared domain order-line lifecycle, where a line not yet started is Pending. The board needs to build again and to treat not-yet-started lines correctly: they must be startable, markable ready, and counted as pending in each ticket's summary.

This part of OperationalRepository turns each order line into a KDS line item. It sets CanStart only when the status is OrderLineStatus.Queued and CanMarkReady when it is Queued or InProgress. The ticket's pendingCount also counts Queued lines. The domain's OrderLineStatus names the waiting state Pending, and the rest of the repository is being moved onto the domain enums (for example, order transitions now use SentToKitchen and InProgress). So these references need to point at Pending. I'm swapping Queued for Pending and keeping the predicates the same shape. Adding a mapping layer or an alias value would only keep the old name alive in one corner. CanMarkServed stays false. InProgress, Ready and Served are still counted separately, and age is still floored and clamped at zero. The Models.Runtime using doesn't seem to be needed here anymore, so I'm dropping it. The build should confirm that.

Other things need a look. GetLineStatusLabel and GetLineStatusTone probably still switch on Queued, so they should move to Pending too. Seeded or cached rows stored under the old value may also need checking. A test should pin down the following. A Pending line gets CanStart and CanMarkReady. An InProgress line gets CanMarkReady but not CanStart. Ready and Served lines get neither. pendingCount equals the number of Pending lines in a ticket with mixed statuses.